The mission-progress test in the lobby/mission/mail/social tests reaches the battle through shortcuts instead of the way a player does. It clicks a connection-controller method straight away, then sends a concede request by hand over the Photon client. It then restarts the game so the client picks up its progress. Because of this, the test says nothing about whether the real lobby flow counts the battle toward daily missions. The test should play the battle the way a user would, from the main panel through to the result screen and back. It should check that the mission progress reaches the client without a restart.

Right now the test clicks ConnectionController.SendStartMatchRequest with the first deck key. It waits for the server player's RoomID to become non-zero. Then it builds a BattlePlayerInputRequest with a ConcedePIAction and sends it through DorvimexPhotonClient. It waits for the server-side daily mission 101 to reach progress 1 and for TotalPlayCount to be 1. Last, it calls game.Restart() and waits for MainPanel, relying on the reload to carry the progress to the client. Each step skips the UI the player actually uses: the Battle button, the matchmaking panel, deck selection, the preview popup, the concede button and the result popup. So a break in any of those would go unnoticed, and so would a failure to push progress to a client that is already running.

I plan to drive the whole flow with clicks. MainPanel.Onclick_Battle opens NewMatchMakingPanel. Selecting a deck in NewDeckPanelInMatchPre opens DeckPreviewPopup, and OnClick_StartBattle starts the match. I need to wait until ClientBattleControllerBase.Instance is a ClientConnectBattleController and the hand panel shows a name before I concede. Otherwise the concede click could land before the battle is ready. Conceding through BattleInputPanel1 should bring up BattleResultPopup, and OnClick_BackToMenu returns to matchmaking.

Instead of restarting, I wait for mission 101 to show progress 1 on both the server entity and the client's Mine. That pins down live sync rather than sync at reload. I probably no longer need the TotalPlayCount check, since the focus is mission progress. Once matchmaking shows again, backing out through Onclick_BackToMain leaves the game on the main panel. The rest of the test, OpenDailyNormal and the "Warm-up" title check, can then run unchanged.